The passthrough read loops pass a bare hex literal as the serial event mask, so nobody can tell which comm events they wait on without looking up bit values. The mask should read as named events while keeping exactly the same behaviour.

Both passthrough loops, for hComm1 and hComm2, call SetCommMask with 0x179 on every pass before WaitCommEvent. Broken into the standard Win32 comm event bits, that value is EV_RXCHAR, EV_CTS, EV_DSR, EV_RLSD, EV_BREAK and EV_RING. The other control loop uses 0x17D, which is the same set plus EV_TXEMPTY. Its comment notes that it differs from the passthrough mask, but the two literals make that difference hard to spot. The fix is to build the masks from named CEAPI constants. The serial setup code gets the same treatment: its flow-control comparisons against 1 and 2 should use the enuFlowControl values instead.

If CEAPI does not already define the EV_ values, I need to add them with the standard Win32 values. Otherwise the masks change silently. Joining them with + is only correct because each constant is a distinct single bit. A test should confirm that the passthrough expression still equals 0x179 and the other loop's still equals 0x17D.